The folder monitor's snapshot cache is not fully thread-safe. When the cache is cleared while another thread is looking up a rule's snapshot, the lookup can fail with a missing key, or it can read the dictionary while it is being changed. The lookup should always return that rule's snapshot, loading it from disk once if needed, even when a clear happens at the same time.

Today GetCachedSnapshot uses double-checked locking. It calls `_cache.ContainsKey(rule)` without the lock, takes `lock (this)` only on a miss, checks again and loads from disk. It then reads `_cache[rule]` after leaving the lock. ClearCache takes that same lock, so it can empty the cache between the check and the read. The indexer then throws. The unlocked ContainsKey and indexer calls can also run while a Dictionary is being written, and Dictionary does not allow that.

I'll move the check, the load and the read all inside `lock (this)`, so they cannot interleave with ClearCache. A ConcurrentDictionary with GetOrAdd is an option, but its factory can run more than once. That would bring back duplicate disk reads, and clearing would still need to be coordinated with the existing lock. The cost is that cache hits now take the lock too. A miss still blocks other rules while the disk read runs, as it already does. The returned dictionary is used after the lock is released, so a caller may work on a snapshot that a clear has since made stale. It stays intact, though, because clearing only removes the cache's entry and does not change the dictionary. A test should run GetCachedSnapshot and ClearCache together with no KeyNotFoundException, and check that concurrent misses for one rule read the disk once.